In the blur system's halo vertex budgeting, the local variable `denom` holds the number of copies each source vertex gets, which is rings times directions. It is not a denominator, so the name misleads anyone reading the cap logic. Rename it so the worst-case vertex estimate reads clearly. Behaviour must stay exactly the same.

The budgeting code multiplies `usedRings` by `usedDirs` into a long called `denom`. It then computes `worst` as `total * (1 + denom)`. The comment's example, 6 vertices with 6 rings and 24 directions giving 6 * (1 + 144) = 870, shows this value is the number of halo copies made per source vertex, and nothing divides by it. When `worst` is over `maxTotalVertices`, two loops recompute the same product. The first drops directions by 2 while `usedDirs` is above 4. The second drops rings by 1 while `usedRings` is above 1. So the misleading name shows up in three places.

I'm renaming it to `copiesPerVertex` everywhere it appears and leaving every expression, bound and loop order as it is. The rename doesn't touch the arithmetic or the `(long)` casts, so no overflow or cap behaviour changes. The variable is local, so nothing outside the method refers to it. Existing tests of the cap should still pass unchanged. If none exist, a useful one would check that a quad with 6 rings and 24 directions estimates 870 vertices and reduces the same way as before.